On the S corporation Sales/Use Tax Worksheet screen, the llbINtotShare link carries no form key. Without it the link cannot find the IT-20S's related PDFs, as the partnership worksheet's link does with its IT65 key. The link should open the IT-20S documents.

The setup block registers the worksheet's field mappings, such as txtInScorpSalesTaxColc to in_scorp_sales_tax_colC under in_scorp_sales_use_tax, and then ends. Nothing there sets a Tag on llbINtotShare. The link's handler probably reads the Tag as the form key for looking up related PDFs, so an empty Tag gives it nothing to find. I still need to confirm that against the handler. The partnership version of this worksheet tags its link with the IT65 key, so the S corp screen needs the matching key for its own form, the IT-20S.

I will assign the Tag right after the field registrations, with a short comment saying whose key it is and how the partnership screen differs. That keeps the setting next to the rest of this screen's wiring. The value must match exactly the key the PDF lookup uses for the IT-20S. That key's spelling is unclear to me, so I will copy it exactly and check it against the related-PDFs data. A test should check that the Tag holds that key once the screen is built, and that following the link brings up the IT-20S documents rather than nothing or the partnership's.